The diagram and container APIs that the link router in RoutingGrid relies on are being renamed so that their names say clearly what they do. The routing grid must keep building and routing links around obstacles and containers exactly as it does today.

RoutingGrid collects candidate obstacles from the diagram's spatial index when EnableSpatialIndex is on, using diagram.GetItemsInArea(bounds). It then checks each container with container.ContainsRecursively against the skipped link's Origin and Destination, to decide whether the container counts as an obstacle. The container is treated as one only when both terminals are inside it or both are outside it, and in that case only its border is blocked. The rename is happening elsewhere: the rectangle query becomes GetItemsInRect and the recursive membership test becomes IsAncestorOf. So this file needs only matching call-site updates, with no change in logic.

I'll keep the same arguments and the same boolean meaning. I still need to confirm that IsAncestorOf has the same semantics, meaning it is true for nested descendants and not only direct children. Otherwise the both-inside and both-outside check would change quietly. Other callers of the old names probably need the same update. A test should pin down routing inside nested containers, with one terminal inside and one outside, and with the spatial index both on and off.